Roar treats unrevealed rooms inconsistently. Level 1 should refuse to push an enemy into the unknown room behind it and report "The room behind the enemy is unknown." Level 2 should first turn that room into a real one. The room types carry more than one name for "not yet known", so roar's check probably misses the rooms the generator leaves behind. Level 1 can then push into them, and level 2 never replaces them.

Right now `RoarSkill` tests for `RoomType.Blank`, both in `TryExecute` (refuse at level 1) and in the execution path (replace at level 2 before moving). `LevelGenerator`, however, marks still-unassigned cells as `RoomType.Empty`, so a room behind the enemy is probably never `Blank` and neither branch fires. I'm collapsing `Empty` and `Blank` into a single `RoomType.Unknown` and removing the old names from the enum, so the compiler flags every stale use. The generator's checks for closing non-inline struct cells and collecting big-room candidates move to `Unknown`, and roar's two checks do too.

Replacement needs care. `Level.ReplaceRoom(Room, ...)` rebuilds with `room.Type`, so passing an unknown room would just rebuild another unknown room. I'll have that overload pick a type from `Description.baseRoomProbabilities` through `Utility.RandomRoom` when the type is `Unknown`. Putting it there rather than in roar means any caller replacing an unknown room gets a real one.

The test should confirm the cell behind the bandit really is `Unknown`, that a level 1 roar returns the unknown-room caption and leaves the bandit in place, and that once the cell becomes a corridor the roar moves the bandit into it.